Watching a video to unlock a level works only in the first theme. In any later theme, the reward unlocks the matching level of theme one, not the tapped level, and the button's lock display disagrees with the stars. The reward should unlock the tapped level in the current theme.

Right now OnWatchVideoToUnlockLevl stores levelBtn.levelNo straight into currentLevel before asking JAllCalls to give the reward. CallBackVideo then unlocks whatever currentLevel holds. levelNo is the button's number within its theme, so in theme two or later the wrong, earlier level is unlocked. The fix is to convert to the global number at the point where currentLevel is set: levelNo plus (currentThemeIndex − 1) × 20. The LevelButton note says SetStars already computes the global level this way. Converting once at the entry point keeps CallBackVideo's unlocking working on a single global number and keeps its doc comment accurate. It also seems sounder than patching each consumer. The Debug.Log still prints the in-theme number, which is fine for reading logs.

LevelButton must read the lock state for the same global level too. It does so only when a LevelSelection exists, and in theme one the offset is zero, so the result is unchanged. The watch-count text is still read before that reassignment, so it uses the in-theme value, which probably needs a look. A test should cover these cases: in theme 1, button 5 unlocks level 5. In theme 2, button 5 unlocks level 25 and leaves level 5 locked. After the reward, the button shows as unlocked.